Calls to UpdateTrackbarsToShowNewValues and ConvertValuesToGiveToESC pass their bool argument through one-off local variables whose names disagree from one call site to the next and hint at meanings the flag may not have. The calls should read plainly, with exactly the same behaviour.

In this block, once the firmware default values are loaded and converted, I set isControllerDefaultUpdate to false just to pass it to UpdateTrackbarsToShowNewValues. I also set RequestFormattedValuesToSendToESC to false just to pass it to ConvertValuesToGiveToESC. Elsewhere the same trackbar parameter is passed through boolTimingDependant or doesNotConstituteResetDefaultsClick, and ConvertValuesToGiveToESC is called through boolTimingDependant set to true. One parameter carries three or four names, and each suggests a different meaning, which misleads anyone reading the calls.

I could rename the locals to one agreed name. I could also use named arguments, but I should first check the real parameter names. For now, the simplest fix is to pass the literals directly in every affected file and keep the existing comment that explains false. Each call keeps the same value, false or true, so behaviour does not change. A check should confirm that the trackbars and the settings sent to the ESC behave as before on the reset, display and send paths.